Several local variables in the Interfejs class have names that mislead or say nothing. In the sticker zoom and rotation handling, the horizontal mouse delta is stored in a variable called distanceY. In the texture rotation routine, the result texture and the two debug indices have vague names. Rename these so each name matches what the value actually is. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same, but the next person reading or debugging this code should not be misled by the names.

In the sticker branch of the input handling, both isStikerZoomMode and isStikerRotationMode compute (Input.mousePosition.x - prethodnaPozicija.x) divided by the camera's aspect. They store it in a local named distanceY and pass it to stikerovanje.ZoomStiker or RotateStiker. The comment above says the sticker moves "down up", but the value is a horizontal delta. I rename the local to distanceX in both branches and leave the x-based math, the aspect division and the prethodnaPozicija update untouched. Switching the math to the y axis would change how the gesture feels, and this task is only about names. I also leave the comment as it is for now, though it probably deserves a look.

In the texture rotation method, the catch block logs two computed indices, firstParam and second. Neither is a parameter, and "second" is incomplete. I rename them to firstIndex and secondIndex but keep the formulas i * height + j and (height-j-1)*width + i, and the Debug.Log text, exactly as they are. The output texture, resian, becomes rotatedTexture. Its construction with height and width swapped, the SetPixels and Apply calls, the nulling of pixs and npixs, and the return value all stay the same.

These are all method-local names with no outside references, so nothing else in the file needs to change. The other renames in this cleanup live in their own classes. Because the logic is untouched, a test should show the same behaviour as before: ZoomStiker and RotateStiker get the same horizontal deltas, the rotated texture has the same height-by-width size and pixel order, and a compile check should confirm that every use of the old names was caught.